When a commit or validate call fails before anything is sent, LastXmlSent can still hold XML from an earlier call. A wrong certificate password or an unreadable certificate file are examples. The COM caller then reads stale XML as if it belonged to the failed attempt. LastXmlSent should be empty whenever a call fails without sending anything.

Both wrapper methods wrap their work in a try that turns any exception into an error string. In the commit path, LastXmlSent is cleared only after the RemediationService is constructed. In the validate path it is also cleared only after construction. The constructor loads an X509Certificate2 from the file path and password, so a bad password or missing file throws there. Control then jumps to the catch, the clear never runs, and the previous call's XML survives.

The fix is to move the clear to the very top of each try, before the service is created. I don't want to clear it in the catch instead. I'll update the commit comment to cover both failure points. A test should make a successful call, then call again with a wrong certificate password, and assert that the result is an error and LastXmlSent is "". It should do this for both validate and commit.